After a user switches accounts in the same session, the mouse order configuration still shows the settings of the account that was active when the config was first loaded. Because the settings file sits under a per-account folder, saving at that point can also write one account's settings into another account's file. The config should follow the current account: reading it after a switch should load that account's mouseOrder.json, or the defaults if there is none. Saving should go to the file the cached config actually came from, so one account's settings never overwrite another's.

Right now the static `MouseOrderConfig` getter loads `_mouseOrderConfig` once, using double-checked locking on `lockhelper`, and after that returns the cached object for good. `filePath` is a computed property built from `NewProtocol.CurrentToken.Info.Account`, so it changes when the account changes, but the cache only checks for null. The doc comment even says the config is not reloaded after an account change. That is the cause: a stale object from the first account stays in use. The save method then writes that cached field to the current `filePath`, which after a switch means another account's file.

I want to record which path the cached object belongs to in a new static field, and treat the cache as invalid when that path differs from the current `filePath`. I prefer this to clearing the cache from some account-switch hook, because it keeps the fix inside this class and doesn't rely on every login path remembering to reset it. Inside the lock I'll read `filePath` once into a local, and use that local for the existence check, the read, and the recorded path. That way a switch happening mid-load can't mix two accounts. The setter should stamp the current path as well. The save method should write to the recorded path and fall back to `filePath` only when nothing has been cached yet. The field can still be null when the getter has never run; that stays as it is. I'll also fix the doc comment so it says the config is reloaded.

Edge cases: the unlocked outer check reads two fields without synchronization, so it can race. The worst outcome is an extra trip into the lock, where the recheck fixes things. Each access now evaluates `filePath`, which goes through `CurrentToken.Info`, so those must be non-null whenever the config is read; that is probably already true. Tests should cover account A loading, switching to B, getting B's file or the defaults, and a save after reading under A then switching to B still writing A's file.